Two conversion bugs. When a function never returns a meaningful value, its signature line has every occurrence of the int type turned into void, so int parameters get mangled too. It also happens when the function was not declared to return int. Separately, an unqualified initializer_list, written without std::, is left unconverted while std::initializer_list becomes the vector type. Both leave broken output.

Today, when returnsValue is false, the declaration line goes through TextScanner.ReplaceAll, which swaps intType for "void" everywhere on the line. That covers the return type, but it also hits any int parameter, such as an argc that stays in the signature. The branch does not check that the return type was int in the first place. I'll gate it on returnsInt as well, which probably records that the declared return type is int. I'll use ReplaceFirst so only the leading occurrence, the return type, changes. Parameters keep their types. I still need to confirm that ReplaceFirst's flag arguments mean the same matching rules ReplaceAll used.

For initializer_list, the plain string Replace only catches the std:: qualified form. After that call I'll run a TextScanner.ReplaceAll for the bare name, with true, true flags, so a `using namespace std` style declaration is converted too. The matching routine in the other file takes the same step. Tests should cover three cases: "int main(int argc, char** argv)" with no return keeps its int parameter, a non-int function returning nothing is left alone, and a bare initializer_list parameter becomes the vector type.